Edits to a listing's materials in the editor are not saved. When I change the materials text and click save, the stored listing keeps its old value. No "Matériaux" entry appears in the listing's version history either, so the change can't be reviewed or restored like title, stock or reference edits.

The update path in ListingRepository copies title, description, price, quantity and Sku into the listing. Before that it calls TrackField for each of them, which records old and new values as version rows. Materials is never looked at, so the editor's value goes nowhere. I'm adding an optional Materials to ListingUpdateInput, defaulting to null so existing callers still compile. The editor's save then passes its Materials value, and the repository tracks and assigns it.

Null has to mean "leave unchanged" and not "clear". Other callers that build the input without materials would otherwise wipe the stored value. So I only call TrackField when input.Materials is not null, and I assign it with a fallback to listing.Materials. A stored null is treated as "" for comparison. Restore for "Matériaux" passes valueToRestore ?? "". That way restoring an empty old value actually clears the field instead of being skipped. The editor test should check that the saved Materials value persists and that a "Matériaux:old:new" version row is written.